When an item is batch-tracked, the voucher screens have no way to list the batches that still have stock in a given warehouse. Today a batch can only be looked up by knowing its code already. Users picking stock need every batch with stock in that warehouse, with its prices and quantity, ordered with the earliest-expiring batch first, so that older stock goes out first.

The data access class already has a single-batch lookup. It reads one BATCHPRICE_MASTER row by MCODE and BATCHCODE and uses an OUTER APPLY to compute stock from RMD_TRNPROD, summing REALQTY_IN minus REALQTY for the warehouse, division and current fiscal year. For a list I want the same stock computation but keyed only by MCODE. I will use CROSS APPLY with S.STOCK > 0 so that batches with no movement or no remaining stock drop out. A NULL sum fails the comparison, so batches with no rows also disappear. I order by EXPDATE and then BATCHCODE so the order is stable when expiry dates tie. Rows with a NULL EXPDATE probably sort first in SQL Server, which is worth a check.

I reuse the existing parameter shape of GlobalClass.DIVISION and CurFiscalYear?.PhiscalID, and return List<TBatch> with STOCK filled in. Callers in the voucher screens still need to be wired up to this. A test should pin down several cases: a batch with net zero stock is excluded, stock in another warehouse, division or fiscal year is not counted, and the order follows expiry date and then batch code.